The card inventory panel stops the project from compiling. Several of its calls into the card slot bar and into individual card slots pass boolean arguments by parameter name. Those names no longer match the methods they call, so the compiler rejects the calls. The affected calls set the slot size, move the bar, toggle a slot's main canvas and toggle visual focus. A similar call elsewhere toggles a slot's glow and timer. I want the panel to compile again and to behave as before. The bar should widen and hide when the panel closes, and narrow and show when it opens.

Panel_CardInventory drives UICardSlotManager and UICardSlot through a handful of boolean calls. On losing focus, in both the delayed coroutine path and OnLostFocus, it calls SetSlotSize with true and then Move with state false and a second false. On opening normally it calls SetSlotSize with false and Move with state true and a second false. On the forced recommended-cards path it calls SetSlotSize with false and then MoveForced. When it populates the forced selection, it calls SetMainCanvas with true for filled entries and false for empty ones. It also clears or restores SetVisualFocus around repopulation and when spawning slots. All of these currently name their parameters: wide, instantMove and active.

The problem is probably that the declarations these calls resolve to use different parameter names, or none that match. A named argument that matches no parameter is a hard compile error in C#, so a single mismatched name is enough to break the whole assembly. The call to SetGlowAndTimer with state: false in UIRectArea has the same issue, so this is not confined to one file. I still need to look at each declaration to confirm its parameter order and types before I touch the callers.

I have two options. I could rename the parameters in UICardSlotManager and UICardSlot to match the callers. Or I could pass the arguments by position. Renaming the declarations would ripple into every other caller that might already use the current names, and those callers may be out of sight. Dropping the name at the call site depends only on position, which is what actually decides the binding. So I'll go with positional arguments. I'll keep state: as a label on Move, since that name evidently matches and it keeps the call readable. The trailing literal goes positional.

That mixed form needs care. A named argument followed by a positional one compiles only when the named one sits in its own position, which means state must be Move's first parameter. It also needs a language version that allows non-trailing named arguments. I need to confirm both. I also need to make sure that the second boolean of Move really is the instant-move flag and that SetSlotSize's single boolean still means wide. With bare literals, a swapped order would compile silently and invert the animation. The same applies to SetMainCanvas and SetVisualFocus, where true and false must keep their current meaning of showing and focusing. I'm leaving the calls already written as SetCanvas(state: ...), MoveForced(state: true) and SetActive(value: true) alone, because their names presumably still resolve.

Nothing else in the panel's logic changes. The tween to the canvas height on close, the save-data condition that forces the card-set view, and the alpha fades on cardsCanvas all stay as they are. Other files need the same treatment wherever they call these methods by name. UIRectArea's SetGlowAndTimer call is one, and a project-wide search for wide:, instantMove: and active: on these types should catch the rest.

The first check is that the project builds. After that, a test should pin down behaviour rather than syntax. Opening the inventory should leave the slot bar narrow and moved in without an instant snap, and closing should leave it wide and moved out. Forced recommendations should show the main canvas only for slots that received a card. The slot under currentCard should lose visual focus during repopulation and regain it afterwards.